Passing null as a value to a stored procedure through DBTask.ExecuteNonQuery does not send SQL NULL. SqlClient treats the parameter as not supplied, so the procedure's default is used or the call fails. A null value should arrive as SQL NULL for every input parameter. Errors raised while preparing a command should also reach the caller instead of only being logged.

Right now AttachParameters turns a null Value into DBNull only when the parameter's direction is InputOutput. Plain Input parameters are attached unchanged, and SqlClient leaves out any parameter whose Value is null. So a caller who passes null for the amount gets the procedure default instead of NULL. I will apply the same DBNull substitution to Input parameters. That matches what callers expect: null in the value list means NULL. The existing test does the opposite. It relies on passing fewer values so the rest keep no value and the default applies. I will replace that case with one that passes 2, null, "second" to spTaskAdd and checks that Amount comes back as DBNull.

I also want preparation failures to surface. The catch that logs to ErrorLog under "DBTask : GetSpParameterSet" currently swallows the exception, so execution goes on with a half-built command. I will rethrow after logging and update the PrepareCommand summary to match. Before that I need to check whether any caller depends on the error being swallowed.